The charting and camera-control code is full of explicit casts that do nothing, such as widening a byte to int or a bitmap height to double right before a floating-point division. They make the arithmetic harder to read. They should go, with no change in behaviour, especially in the plotted pixel positions.

When a new point is drawn, destY1 and destY2 map y1 and y2 from user units to pixels. Each takes graphBitmap.PixelHeight, divides it by the axis range (y1Max-y1Min or y2Max-y2Min), multiplies by the distance from the top, then truncates to int. Right now PixelHeight is cast to double first. That cast only matters if the range is integral. The y limits are in user units and are probably double, so the division is already floating point. Before I drop the cast I need to confirm their declared type. If they were ints, removing it would silently turn this into integer division and flatten the scaling.

The truncation to int stays as it is. The same cleanup is going into the VISCA code, where byte-to-int and byte-to-UInt32 casts widen implicitly anyway. A test should pin down the pixel rows at the limits: y equal to the max gives row 0, and y equal to the min gives PixelHeight. It should also check a fractional midpoint, so any accidental integer division shows up.